The battle tests do not cover what happens when the player loses with too little gold to continue. After every throw in a stage misses the clear, the game offers a 1-gold continue. If the player accepts without having the gold, the game should show a "not enough gold" message and send no continue request. After the player dismisses it, the game should end as a loss. Without a test, a regression here could charge gold that isn't there or leave the battle stuck. I want a test that pins this down, without disturbing the existing battle tests.

The shared setup sets canned replies for AreaList, StageList and HelperList. It starts to Home with GameRun.PLAYER_DATA, with the level cap set to 1. It then always taps button_stage_01 and the play/helper buttons to get into a battle. The canned area opens only stage 13101101, and STAGE_LIST lists only that stage. The existing tests cover retiring, where GameRetire is sent and GameEnd is not, but nothing covers the continue offer when gold is short.

To reach that path I need two things the helper doesn't allow today: a player with no gold, and a choice of stage. I prefer a second stage because the first one is the default path for every other test here. The continue offer may also behave differently there, which is something I still need to check. I'll add optional parameters to StartBattle: a stage button name defaulting to "button_stage_01", and a player data string defaulting to null, which falls back to GameRun.PLAYER_DATA. The levelcap replacement still applies to whichever string is passed, so existing callers behave exactly as before.

For the data, AREA_LIST's openStage needs a second entry for 13101102 in area 13101011. Copying the whole stage JSON would be noisy. Instead, I'll keep one private STAGE fragment and build STAGE_LIST from it plus a copy with the id changed from 13101101 to 13101102. Because that uses string.Replace, STAGE_LIST can no longer be a const and becomes static readonly. STAGE itself stays const, so it is a compile-time constant. The static field's initializer can therefore reference it even though STAGE is declared after it, with no ordering trap. The Replace only works because "13101101" appears in the fragment solely as the stage id, and no mission or reward value contains it, which I confirmed by reading the fragment. The summary comment needs updating to say both stages are uncleared with the same rewards.

For zero gold, the test replaces "\"goldCnt\":50" with "\"goldCnt\":0" in GameRun.PLAYER_DATA. That only works if the player data contains exactly that text. If it doesn't, the Replace silently does nothing and the test would exercise the wrong case, so I need to look at PLAYER_DATA to confirm the field and value.

The test itself throws wave 1 twice, using the existing THROW_WAVE_1 sequence, with waits in between so all throws are spent without clearing. It then dumps the UI and asserts the popup_shop_finalize_gold text asking whether to continue for 1 gold. Tapping yes should produce the ui_dialog_s_ok text saying gold is insufficient. At that point no GameContinue request may have been sent, which is the key guarantee that nothing is charged. Tapping OK should then finish the battle, and the GameEnd request should carry "result":2, which I take to mean a loss.

The waits and the exact dialog strings, including the color markup, come from the game's UI text. If the timings prove tight, those waits are the first thing to adjust. The assertions themselves should stay strict on the missing GameContinue request and the GameEnd result.